The hit points indicator button on the 5e 2024 stat block note field gets handlers piled up when the field's UI setup runs more than once. One indicator change then runs the state handler several times. Each indicator change should update the button exactly once, however many times the field is refreshed.

The setup code in this stat block field UI sets the hit points indicator button's toggled state and sprite from `StatIsIndicated`, refreshes the button, and then subscribes `SetIndicatorButtonState` to `myField.TrackedHitPointsField.OnStatIndicatorStateChanged`. If this block runs again for the same tracked field, for example when the window or field is refreshed, it adds one more subscription each time. A later indicator toggle then calls the handler once per subscription. That is wasted work, and it can cause odd flicker or leaks if the UI is torn down. Whether this setup really re-enters needs a look at its callers, but the pattern allows it.

The simplest fix is to unsubscribe the same method just before subscribing. Removing a handler that was never added does nothing, so the first setup still works. I prefer this to a "subscribed" flag because it needs no extra state. It is worth checking whether the teardown path (likely the `INoteUIRemo…` interface method) also unsubscribes. A test should run setup twice, raise the indicator event, and check that the handler runs once.